The scene setup code has its own private helper for building enemy projectile pools (the drone shot, shadow sniper shot, ninja star and jacked brute mini missile). It duplicates the general projectile pool helper that the scene code already uses. Two copies of the same prefab-building logic can drift apart, so enemy and player projectiles may end up configured differently without anyone noticing. Enemy projectile pools should be built through the one shared helper, and every enemy projectile should keep its current type, speed and damage values.

Right now `EnemyProjectile<T>` creates a GameObject named after the pool type. It adds a `SphereCollider` with radius 0.1 and a `Rigidbody` with gravity off, attaches the projectile component `T`, and sets `speed`, `projectileDamage` and a `lifespan` of 5. It then wraps the result in a `PoolManager.Pool` whose prefab comes from `Engine.MakePrefab`. The enemy pool setup calls it four times with `ProjectileTrackShot`, plain `Projectile`, and `JackedBruteMiniMissile`. The mini missile pool is then tweaked through `missile.prefab.GetComponent<JackedBruteMiniMissile>()` to get a flat `randomOffsetCurve` and a `homingTrackSpeed` of 3.

`Scenes` is a partial class, and a general `ProjectilePool<T>` helper probably already exists in it. So I want to delete the private copy and point all four call sites at `ProjectilePool`, passing the same type, speed and damage. That beats keeping a thin wrapper around the shared helper, because the wrapper would just be more duplication. Before I switch, I have to confirm a few things about `ProjectilePool`. It needs the same generic constraint and argument order of (pool type, speed, damage). It must return a `PoolManager.Pool` whose `prefab` is a Transform, so the missile's `GetComponent` follow-up still compiles and still finds the component. I also need to know whether it sets the same collider radius, disables gravity and uses a lifespan of 5. If any of those differ, the enemy shots change size, fall, or live longer or shorter. I'd rather accept that on purpose than by accident.

No other files should need edits. The gangster shot pool is built separately and stays as it is. A test should build the enemy pools and check each prefab for the expected component type, `speed` and `projectileDamage`. It should also check that the mini missile prefab still carries the offset curve and a homing speed of 3.